UCTextBox can only show a status that comes from this assembly's own DataStatusManage. The tank monitor's forms, however, bind tank and gauge data from the entity layer, which is known only through the contracts' IDataStatusManage, so those values never reach the control and their alarms go unmarked. The forms also need to read the control's value back, hide its alarm borders, choose the alarm and fail colours, and keep a null text they set themselves. Two more problems today: a null value leaves the old value stored, and the unit label's visibility follows the wrong setting.

Today the status display talks straight to `_Status`, a DataStatusManage, calling `isNormalStatus`, `containStatus`, `notContainStatus`, `getSingleStatusString` and `getStatusString`. A status from the contracts has the same kind of flags and texts, but it is a different type with its own EMDataStatus enum. It also holds its value as a Decimal rather than a Double?. I don't want to copy the whole border logic in `statusChanged` for a second type. So I'll put both behind one small reader that takes either kind of status, maps our enum onto the contract's, and gives the value as a Double. `statusChanged` then asks `_Reader` instead of `_Status` and checks that `_Reader` is not Nothing and not `isEmpty`. UCSingleDataView needs the same thing, so the reader is shared and not private to this control.

Binding gets a second entry, `bindStatusX`, which takes the contract interface. The forms have to call it by that name, the same way they call `bindStatus`. The two bindings have to exclude each other. `bindStatus` therefore first drops any contract binding and then builds a reader over `_Status`. `bindStatusX` removes the own-status handlers, clears `_Status`, and builds a reader over the contract. For value updates the contract side doesn't use the typed handler `valueChanged`. I keep a detach action from the reader's attach helper so that unbinding, rebinding and `breakEvent` can all undo the subscription in one place. `breakEvent` has to call `unbindStatusContract` too, or a disposed form would keep the control alive through the entity's events. The field initializer builds the reader with `_Status` still Nothing, so `isEmpty` is what stops a fresh, unbound control from drawing anything. `contractValueChanged` sets `mValue` directly without marshalling. The own-status path already does the same, but whether `showValue` is safe off the UI thread still needs a look.

`mValue` is write-only now, and the forms need to read it back, so it gets a getter returning `_Value`. A null value today only changes the shown text to the null placeholder and keeps the old number in `_Value`. Once the value can be read, that would hand back a stale number, so null must clear `_Value` as well. Formatting goes through `formatValue` rather than straight to the unit manager, so the decimal-place and no-rounding settings from the partial class apply.

For the display settings, `_HideAlert` short-circuits both border chains, so with it set no limit borders or red backgrounds are drawn for hh, ha, la or ll. Border colours for the limits come from `_ForeAlarmColor` instead of a hard Color.Red. The text colour for an abnormal status without limit flags comes from `_ForeFailColor`. The red border background for hh and ll stays as it is. The help text still comes from the status either way.

Two small fixes come along. `run` currently overwrites `_NullValueInfo` from the app setting every time. When the form has set the null text on the control, that choice must survive, so the setting applies only when nothing was set. The unit label is visible when `_showUnitWithValue` is true, which is exactly when the unit is already part of the value text. It should show when units are on but not inline.

Tests should cover these. Binding a contract status with auto-update shows its value and its borders. Switching from `bindStatus` to `bindStatusX` and back leaves only one set of handlers. After `breakEvent`, no further events reach the control. A null value makes `mValue` return Nothing. A null text set before `run` is kept. `_HideAlert` suppresses the border widths. The unit label shows only when units are on and not inline.